The stream storage configuration code under CameraCompanion.Devices.Storage.Private.Configuration.StreamStorage still imports namespaces it no longer uses. These leftover usings add noise, can trigger compiler or analyzer warnings, and tie the file to namespaces it has no real dependency on. The file should import only what it needs.

The file in the CameraCompanion.Devices.Storage.Private.Configuration.StreamStorage namespace has using directives for CameraCompanion.Configuration.Error, CameraCompanion.Storage.StreamStorage and CameraCompanion.Storage. Other work in the project probably moved or removed the types that came from these namespaces, so the directives now resolve nothing the file uses. I will remove those three and keep the rest, including ByteSizeLib and the Nvr storage volume wrapper, because the file still depends on them. Deleting the directives does not change behaviour. The only risk is that one of them still supplies a type or extension method I missed.

Before removing each one, I need to check that no identifier in the file resolves through it. I am most careful with CameraCompanion.Storage, because extension methods or short type names could come from it without being obvious. A clean build with no new unresolved symbols is the check that matters. No new test is needed, and existing tests for stream storage configuration should pass unchanged.